Cancelling a model import while it is copying can end up looking like a pause. The cancel path cancels the same internal token source that pause uses. The run then takes the pause branch, writes a checkpoint and marks the task Paused, even though the destination folder is being deleted. A cancelled import should never be reported or checkpointed as paused.

The run method creates a linked `_cts` from the caller's token so that `PauseAsync` can stop the copy loop. Its catch filter treats an `OperationCanceledException` as a pause whenever `_cts` is cancelled and the caller's token is not. The cancel method also calls `_cts?.Cancel()` first, so the copy loop stops before the partial destination is cleaned up. That cancellation looks exactly like a pause to the filter. The pause branch then saves a checkpoint and calls PauseTask for an import whose files are being removed.

I'm adding a volatile abort flag. The cancel method sets it before cancelling `_cts`, and the pause filter requires it to be false. The flag is volatile because cancel runs on a different thread from the copy loop. An alternative is a second token source just for aborts, but that adds more linking and disposal for a single bit of intent. The flag is reset at the start of every run, because resume builds a fresh `_cts`, and a stale flag would stop later real pauses from being recognised. With the filter failing, the exception goes to whatever handles non-pause cancellation; how that path reports state still needs a look. A test should start a copy, cancel it mid-flight, and check that no checkpoint is written and the task never enters Paused. A second check should confirm that pause, then resume, then pause still pauses normally.